Two calls in the seek bar code that switch to a bookmark wrap the result of `bookmarkList.IndexOf(...)` in a redundant `(int)` cast. The casts add noise and hint at a type mismatch that isn't there. Calls should pass the index directly, with unchanged behavior.

In the seek bar, when playback crosses into a new bookmark, the code calls `BottomBookmarks.getInstance().changeToBookmark(...)`. It passes the position from `bookmarkList.IndexOf(b)`, and in the flag-display path `bookmarkList.IndexOf(currentBookmark)`. Both calls cast the index with `(int)`, and the second also adds extra parentheses. `IndexOf` on a list probably already returns an int, so the cast does nothing. I should quickly confirm that `bookmarkList` is a generic list and not some collection with a different return type, and that `changeToBookmark` takes an int as its first parameter. If both hold, dropping the casts changes nothing at runtime.

The -1 a missing bookmark returns still goes through as before. This is purely cosmetic and leaves the guard around the first call as it is. No other call sites need to change for this cleanup. There is no real behavior to test beyond the build succeeding. A check that crossing a bookmark selects the right one would still pass.